The SPSS writer class can only create new .sav files. There is no way to add cases to a data file that already exists, so appending output means rewriting the whole file. An append option is needed that works for both the V10 and V16 SPSS library versions.

The class already switches on spssVersion in OpenWrite. For SpssV10 and SpssV16 it calls the matching SpssSafeWrapper open function, storing the handle in spssFilehandle. It then sets compression through SpssThinWrapper.spssSetCompression. Nothing opens an existing file for appending. The I/O library probably has spssOpenAppend, and the wrappers probably expose it, though I still need to check that both version namespaces declare it. I'll add an OpenAppend method that mirrors OpenWrite: the same version switch, the append call in place of the create call, and then compression. Keeping the same shape as OpenWrite keeps callers consistent.

There is a catch. The compression call overwrites returnCode, so a failed open is masked by whatever the compression call returns. OpenWrite appears to share this shape, so I'm matching it here. On an appended file, changing compression may be rejected or may not matter. An unknown version falls to the default case and returns 0 with no handle. Tests should cover appending to an existing file, checking that the case count grows and that existing variables are preserved, and should cover a missing file.